In the reservoir dialog plug-in, the buttons' enabled state is updated while the dialog is still in the middle of switching mode, not after the switch has finished. The buttons should reflect the dialog's new mode once the switch is done, so their state matches the mode actually in effect.

In the constructor of CnReservoirDialogPlugIn, CnReservoirDialogPlugIn_ModeChanging is subscribed to the ModeChanging event. That handler drives the buttons' enabled state. The comment above it says the buttons should only change state once the dialog switches mode. A "changing" event fires before the switch completes, so the handler probably runs against the old mode. The switch could also still be cancelled, which would leave the buttons wrong.

The smallest fix is to attach the same handler to ModeChanged and correct the comment to match. I'm keeping the handler name CnReservoirDialogPlugIn_ModeChanging even though it's now misleading. Renaming it is cosmetic, and I still need to check that the handler's signature fits ModeChanged's delegate and that it reads the current mode rather than event args that only exist on the changing event. A test should switch modes and confirm the buttons' state matches the new mode, and that a cancelled switch leaves them unchanged.